In the goods property stock lookup, a boolean named `flag` decides whether the rows being listed are property-two values (when the property-one count reads "0") or property-one values. The same variable then picks which ID column is written to the result, which stock query runs, and which ID is read back from each stock row. Because the name says nothing about what it means, the branch is hard to follow and easy to get backwards. It should get a name that states its meaning, with behaviour left exactly as it is.

Right now the method gets the property counts for the goods item. If the `Ppt1` column of the first row, as text, equals "0", it loads property-two names through `GetPpt2Name` and sets `flag` to true. Otherwise it takes the other branch. The existing comment notes that a NULL sum reads as empty text rather than "0", so that case lands in the property-one path. Inside the row loop, `flag` picks "Ppt2ID" or "Ppt1ID" as the key copied into the dictionary. It also chooses between `GetPpt1StockData` and `GetStockData`, picks which ID is converted and passed to those calls, and decides whether each stock row reports its `Ppt1ID` or its `Ppt2ID`. Reading any of these means going back to the assignment to recall what true means.

What true actually means is "the list being built is of property-two values", so I'll call it `listsPpt2`. A name describing the count check, such as "no property one", would be accurate too. But the variable is used far more for its effect on the listing than for its cause, so a name about the listing reads better at each use. I'll rename only. The ternaries inside each branch of the if/else are redundant, since the condition is already known there, but collapsing them goes beyond a rename, so I'll leave them as they are. The same holds for the NULL-versus-"0" behaviour the comment describes: I won't touch that logic here. Similar `flag` and `temp2` names elsewhere in the project are getting meaningful names at the same time.

This is a rename of a local variable, so the only risk is missing a use. Every reference is inside this one method, and the compiler will reject any leftover `flag`. To check it, a test should pin down the output for one goods item with property-one count "0" and one without. It should confirm the dictionary key ("Ppt2ID" versus "Ppt1ID"), which stock method is called, and which ID is read from the stock rows, and that all of these are unchanged.